Unlocking an achievement updates local counters and shows a notification, but nothing reaches the player's online account: the cloud save of achievements is not implemented. Signed-in players should get unlocked achievements recorded on their account exactly once, so they carry across devices.

Right now SaveAchievementCloudData returns early when no player is signed in, and otherwise throws NotImplementedException, so the achievement block never leaves the device. The tests only check local state: the UNDER_CONSTRUCTION goal matches the counter, and the unlock notification is gone after the host runs. I'll write the version, DataAchievements.CurVersion, and then the block from DataAchievements.WriteBinary into a memory stream with a BinaryWriter. I'll hand those bytes to Cloud.CloudSave.Save under the connected player's w_w_w_id with the key "Achievements". Writing the version first lets a loader check the format before it reads the block. The early return for a missing player stays.

In the test I'll ask the fake DowServer for the player's awards and assert that UNDER_CONSTRUCTION appears exactly once. Counting rather than just checking presence catches a second push on a repeat save. How the award actually reaches DowServer, and whether the loading side reads the version the same way, still needs a look.